When casting (forging) an equipment piece, the quick "fast add materials" action keeps adding material beyond what the piece can absorb. The global cast cap is respected, but the piece's own maximum cast level is not. Surplus material is consumed for nothing. The quick add should stop once the selected materials would bring the target piece to its own ceiling, not only to the global cap.

In EquipCastNewPanel, the routine that records a chosen material recomputes the projected cast level and the gold cost. It then checks whether castSys.itfNowCastEquipForcastLv has reached EQUIP_CAST_MAX_LV. If it has, the material is still added to listMaterials, but the routine returns false, and that false is what ends the fast-add loops. The trouble is that this is the only stop condition. A piece whose own limit sits below the global cap keeps accepting material until the global cap is reached. I want the same early return when the projected level reaches the item's own ceiling, which the equip data property eEquipDataPropert.CastLvMax provides on the cast target (itemCast). Adding a second condition to the existing check keeps the current behaviour: the material that crosses the ceiling is still recorded, and only further additions stop. This is better than filtering materials beforehand, because that would need the same level arithmetic done a second time.

The test should give the target two materials at +10 (5520 exp each). Either one alone reaches the piece's ceiling of +10 (5500), so a fast add must never select both. I check this after the first fast add and again after reopening the panel and fast-adding a second time. The existing checks stay in place: the gemmed piece is still excluded, and clearing the container still empties the selection.